Several scene and prefab builders each set up an object pool the same way. Each one makes a named child holding a SimpleObjectPooler, gives it a template and sets a pool size. The Arkanoid scene has its own private helper for this, the player prefabs have another, the Parts builder builds pools by hand, and the rogue prefabs use still another. The copies can drift apart in naming, parenting and default size. I want one shared way to build a pool of a template's copies. Every builder, the Arkanoid scene included, should use it, so that pools come out the same everywhere.

In the Arkanoid scene, a private static Pooler(parent, name, prefab, size) makes a SimpleObjectPooler child through Host.Child and sets GameObjectToPool and PoolSize. It is called twice: for the BallGunner's ballPooler with 5 copies of the Ball prefab, and for the manager's single brickpooler with 20 Bricks. PlayerPrefabs has a near-identical Pool helper that hard-codes a size of 3. Parts.Pool adds the component by hand to a Thing, again with 3. The duplication is the problem; nothing is broken yet.

Host already owns Child, the shared way to make a blank child. So the natural home is a Host.Pool(parent, name, template, size = 3) built on Child. The default of 3 keeps the player and Parts pools as they are. The Arkanoid calls pass 5 and 20 explicitly. I prefer this to promoting one of the scene-local helpers to public, because scene classes should not depend on each other. With that, the Arkanoid Pooler goes away, and both call sites switch to Host.Pool with the same names and sizes, so the scene's pools are built as before. The shared Child also gains optional x and y for a local position. Both default to 0, so pools still sit at the parent's origin.

Other builders change alongside: PlayerPrefabs drops its Pool, Parts.Pool delegates, and RoguePrefabs moves to Host.Child and Host.Pool. A test should build the Arkanoid scene and check two pools. The ballPooler should be a child named BallPooler with PoolSize 5. The brickpooler array should hold one pool named BrickPooler with PoolSize 20. Each pool's GameObjectToPool should be set.